On the printed-records tab, the grid for the "Тухайн өдрөөр" (by day) page is called `printableGrid`, while its view and columns use the `daily` prefix and its sibling is `monthlyGrid`. That name hides which grid it is and mixes it up with the printing feature. The field should carry a name that matches the daily page. Behaviour must not change.

Today the daily page holds a `GridControl` field named `printableGrid`. Its view is `dailyView` and its columns are `dailyDateColumn` and similar, while the other tab pairs `monthlyGrid` with `monthlyView`. Three places in this file use the field: `PrintGrid` passes it to `FormPlugin.ShowPrint`, the routine that fills it from `Sp_Get_Sto_Tugeelt_Printed` sets its `DataSource`, and `PrintedGrid()` returns it when `monthlyPage` is not selected. "Printable" suggests a special role, but `PrintedGrid()` shows that both grids get printed and exported. The name is simply inconsistent. I'm renaming the field to `dailyGrid` to match its view and page.

This is a rename of the field only. The control's runtime `Name` string ("yv") and its `TabIndex` stay the same, so nothing that looks controls up by name breaks. Besides the three uses here, the field declaration and every designer reference must change with it: construction, BeginInit/EndInit, `dailyPage.Controls.Add`, the layout block and `dailyView.GridControl`. Any test that reaches the field by reflection with its old name probably needs a look as well. A build plus a quick check that daily print and export still use the daily data covers it.